Two wrapper methods on the audio output device class, GetDeviceID and ShowDeviceSelctDialog, store the native call's result in a temporary named _o_Result_ and then return it on the next line. This clutters simple pass-through methods. The methods should read as direct returns, with behaviour unchanged.

Both GetDeviceID and ShowDeviceSelctDialog call a static import on LocalImports.AudioOutDevice with Get_Own_Handle(). Each assigns the result to a local, uint in one and bool in the other, and immediately returns it. The local adds nothing: nothing inspects, converts or logs it before it is returned. Its name, _o_Result_, is also unclear. I am returning the call expression directly in both methods. The native function, the handle argument and the return type stay exactly as they are, so callers see the same values.

I am not renaming ShowDeviceSelctDialog despite the misspelling, since callers may depend on that name. For the same reason I am not touching the other methods, such as GetDeviceList, which may need the local for marshalling. There is no behaviour change, so no new test is needed. Any existing checks that the device ID and the dialog result pass through unchanged should still pass.